A user dictionary that is embedded in a document and attached to it through SetUserDictionary seems to have no effect on recognition. The existing test only checks that the dictionary can be saved, reopened and counted, and never checks that recognition uses its words. When a document has a user dictionary, recognizing that document should use it, so that custom words the engine would otherwise misread come out correctly.

Today the test adds two items to the sections, saves the dictionary as "embedded" into the document, calls SetUserDictionary with the "Imported" section, then reads it back with GetUserDictionary and checks that the section holds 2 items. That proves the data round-trips. It says nothing about Recognize, and I suspect the recognition path never loads or applies the document's user dictionary. The fix probably belongs in the document's recognition code and in whatever wires the dictionary into the engine settings. I still need to look at those files before I change them.

To pin the behaviour down end to end, I'll add a word the engine gets wrong, "clonk", to the "Imported" section before saving. The count check then becomes 3. Next I draw "clonk" in small 7 pt DejaVu Sans text on a white 300×100 bitmap with System.Drawing, save it as a PNG, load it with LoadImage, and run Recognize. GetFindText with FTF_WHOLEWORD must then find it. A whole-word search avoids false matches on part of a longer word. The comment records why the word was picked: without the user dictionary it reads as "clone". The risk is font availability. If DejaVu Sans is missing, rendering could change and the test becomes fragile, so I should confirm the test environment has that font.